The Excel export routines of the income statement panel (Mt_GelirTablosu) keep the figures they read for each account in locals named R1 and R2. Those names say nothing about which period or measure each holds. In several sheets the second value goes into the earlier column and the first into the later one, so a reader cannot check the column mapping without tracing each RakamÖğren call. I want these locals to carry names that say what they hold, so the mapping can be checked by reading it. The exported workbooks must come out exactly the same as today.

Each export method follows the same pattern. It declares double locals R1 and, where needed, R2. It walks HesapAd, derives the account number No, and fetches figures with RakamÖğren(No, index). It skips the row unless one of the figures is nonzero, and then writes them into fixed columns. In the detailed two-period sheet, in the three-digit summary sheet and in the horizontal analysis, R2 goes into the left column (B or D) and R1 into the right one (C or E). The single-period sheet writes only R1 into B. None of this is wrong, but every time I touch these methods I have to reason again about which index means what.

Judging by how the values are placed, index 0 is the current period and index 1 the previous one, with the previous year written first. So I name them Cari and Önceki in the ayrıntılı, summary and single-period methods. In the horizontal analysis (Yatay Analiz) the same roles come from indices 2 and 3. Columns D and E there still take indices 1 and 0 inline, and I leave those calls as they are. I still need to confirm in RakamÖğren that 2 and 3 really hold current and previous amounts in that context before I settle on these names.

The vertical analysis (Dikey Analiz) is the one place where the two values are probably not two periods. Given the sheet title, index 0 likely holds the share and index 1 the amount. So there I use Yüzde for index 0 and Rakam for index 1, which keeps Rakam in B and Yüzde in C. This is an inference from the header and the column order. I should check what RakamÖğren returns when that sheet is built, because a misleading name would be worse than R1. I could instead introduce a small struct or named indices for RakamÖğren. But that would reach into other code, and the goal here is only readability inside these methods. Renaming locals keeps the change confined and the behavior unchanged.

Every use of each local has to change together: the declaration, the two assignments, the nonzero test and the cell writes. Otherwise the code does not compile, or it quietly swaps columns. The nonzero test keeps its non-short-circuit `|`, the row bounds passed to SatirSil stay the same, and the indices passed to RakamÖğren do not change. Each method declares its own locals, so the methods do not collide with each other. I do need to check that no field or property in the class is already called Cari, Önceki, Yüzde or Rakam, because a local with that name would hide it. The file already uses non-ASCII identifiers such as Süreç and RakamÖğren, so the Turkish characters are consistent with the rest of the code.

The biggest risk is pairing the wrong name with the wrong column during the edit. So I check each method to confirm that the variable written into each column is the one that used to be written there: in the two-value sheets B gets what R2 held and C what R1 held, in the single-period sheet B gets what R1 held, and likewise for D and E in the summary sheet.

Since behavior must not change, a test should export each report for a known dataset and compare cell values with the current output. That means the A-column names, the numeric columns B through E where present, and which rows survive the nonzero filter and the final row deletion. A case where only the previous-period figure is nonzero is worth including, because it checks that the row still appears and that the zero lands in the correct column.